Painting has two faults. Strokes land in the wrong place horizontally whenever the canvas texture is a different width from the screen: vertical placement follows the cursor, but horizontal placement does not. Also, pressing and holding a GUI control can still paint onto the canvas under it, because the state that blocks painting is cleared as soon as the press starts. Strokes should appear where the cursor is on both axes, and holding a control should paint nothing until the button is released.

In Update, the brush rectangle is built from Input.mousePosition. startY and endY are converted into canvas space by dividing by Screen.height and multiplying by canvasTex.height. startX and endX stay in raw screen pixels with only halfBrushSize applied. When the canvas and screen widths differ, the X range points at the wrong texels. With a wide screen the X range can also run past the texture width, and the clamping then pulls it back to the edge. The fix is to give X the same treatment as Y, dividing by Screen.width and multiplying by canvasTex.width, so the axes agree. For example, a screen width of 1000, a canvas width of 512, mouse x of 500 and size 100 should give X from about 230 to 281, matching the Y example. The brush size is still given in screen pixels and scaled with the position. I leave that unit as it is.

In OnGUI, m_guiIntercepted is cleared whenever the recorded event type is MouseDown. The inner check for EventType.Used can never be true right after the type was read as MouseDown, so that branch does nothing. Clearing on mouse-down means a press that a widget is meant to own re-enables painting at once. I move the check to MouseUp, so the flag is only cleared when the press ends and Update keeps skipping paint and undo while a widget is held. What sets the flag to true still needs a look, because the inner branch stays dead. I also update the field's doc comment so it says the flag is cleared on mouse-up.

A test should check the X range for a known screen and canvas size. It should also check that m_guiIntercepted stays true through a mouse-down and only becomes false on mouse-up.